The order import code that creates a new nexo product does not line up with the shared product helpers: the calls that look up the unit of measure and add size/colour attributes pass the connection in a form those helpers probably do not accept. The file should build again and these calls should reach the helpers with a proper nexo handle.

When a product is created for an order line, the code already treats the generic Conn as an InsERT handle, casting it to Uchwyt to get IAsortymenty through PodajObiektTypu. Right after that, though, it passes Conn uncast to lormeVan.Set.Produkty.Nexo.GetJM. In simple mode it does the same with DodajRozmiar, alongside Ustawienia.IdUstawienia and Ustawienia.ConnStr. Those helpers probably take a Uchwyt parameter, so the calls either do not compile or do not resolve the way they should.

I could widen the helper signatures to accept the looser type, but they live in the shared product code and probably rely on the handle being a real Uchwyt inside. Casting at the call site matches what this method already does for PodajObiektTypu, and it keeps the cast failure in one familiar place. If Conn is ever not a Uchwyt, the earlier cast throws first anyway, and that exception goes to the existing handler that puts its message into ErrMsg. Nothing else in the file needs to change. A test should build the project and check that creating a product in simple mode with size and colour still sets the unit of measure, and still puts the DodajRozmiar message into ErrMsg when it fails.